In distance mode, the refinement box exporters for OF5, OF7 and OFdev write the levels entries as (level distance) and put the minimum level first. The solver expects (distance level) pairs with distances rising and levels falling, so distance-based refinement regions come out wrong. All three exporters should write entries in that order.

In the OF5 exporter, the distance branch writes two pairs. The first is boxMinLevel with boxMinDist, and the second is boxMaxLevel with boxMaxDist, each as level then distance. The file wants each pair as (distance level). The finest level belongs nearest the surface, so the max level should come first at its distance, followed by the min level at its larger distance. The comment above the branch also states the old (level distance) order, so I'll rewrite it to describe the new order.

I'll keep the same fields and only swap the order inside each pair and the order of the two pairs. That way the values still come from the same source and nothing upstream has to change. The inside and outside branch stays as it is, and so does the branch with no levels line. The OF7 and OFdev exporters build the same line with their own variable names, so they need the matching fix and comment. Distances keep the invariant culture.

I'm inferring that boxMaxDist is smaller than boxMinDist. If a user sets them the other way round, the output won't be ascending, and the code won't catch it. A test should check the exact distance-mode levels string for known inputs in each exporter, including a decimal distance.